In the cricket-fight result panel, a win that has not been collected is guarded against closing only when the first cricket wins. A win with the other cricket can be closed away without being collected. After the player takes the 3× reward through the ad, the guard is never lifted. Every win should be guarded until it is paid, whether through the confirm button or the ad.

The result panel shows the win state in two places: one branch for cricket 0 and a near-identical branch for the other cricket. Both set the coin text to twice `ConisNum_XiaZhu` and label the buttons "获取" and "3倍". Only the cricket-0 branch sets `MainLoad.isNoClose = true`, and the comment there says so outright. `isNoClose` probably keeps the panel from being closed before the reward is taken, so a win with the other cricket currently has no such guard. The flag is cleared only in SureBT. When the player instead watches the ad and the payout runs in the `isCloseAD && isFinshAD && ADGet_ID == 6` block, the flag stays set. That likely leaves closing blocked for whatever checks it next.

I could give the panel its own local flag, but `isNoClose` is the shared flag the rest of the game already reads, so I'll keep using it. I'll set it in the second win branch as well. I'll clear it in the ad-paid block next to the reset of `isFinshAD`, so both payout routes lift it, and I'll reword the comment to match. Loss branches stay as they are. Tests should check that the flag is set after a win with either cricket, and that it is false again after SureBT and after a completed id-6 ad.